The world graph only works when the world sits in positive coordinates. Nodes at negative x or z are rejected, and area lookup goes wrong for worlds not anchored at the origin. Node searches around a point also cover only part of the requested radius. Graphs should work for worlds centred anywhere and find nodes across the full search area.

Today GetAreaIndexByPosition truncates the raw pos.x and pos.z, with a 0.1 nudge, and divides by m_nodesAreaSize. That assumes the world starts at zero. A world centred elsewhere yields wrong or negative indices, which is probably why the snapping code rejects anything with x or z below zero. I'll shift the position into world-local space first by subtracting m_worldCenter and adding half of m_worldSize on each axis. The index then counts from the world's minimum corner, and the snapping check can simply return true. An alternative is clamping negative coordinates, but that only hides the offset and still maps positions to the wrong areas.

The nearest-node search starts at pos minus r on x and z. It computes nodeCount as r / 0.25, which walks only half the 2r-wide box. It needs to be 2r / 0.25 plus one so both edges are sampled. Tests should place a world with a negative centre and check that area indices stay in range. They should also confirm that a node near the far edge of the radius is found.